On devices whose locale uses a comma as the decimal separator, the checkout price sent to AppsFlyer and Singular comes out as "1,5" instead of "1.5". Analytics then gets prices that disagree from device to device. Also, when the appsflyer_key resource is missing, building the analytics manager crashes instead of still starting Singular. Prices should always use a dot, and a missing key should not stop Singular from starting.

Today the AppsFlyer checkout path builds priceString with a bare price.ToString(). The Singular path passes price.ToString() straight in as sng_attr_price. Both follow the current culture, so a de-DE device sends "1,5". The fix is to format the price with CultureInfo.InvariantCulture in both places. Forcing one culture for the whole app would also work, but it reaches too far for two call sites. quantity.ToString() stays as it is, since an integer has no separator. Separately, ReadAppsFlyerKey dereferences .text on the result of Resources.Load(...) as TextAsset. A missing asset therefore throws a null reference. With a null-conditional, config becomes null, and the key is probably null too. The constructor then reports the missing key and, I expect, still initializes Singular, though that path needs a check.

The existing test should switch CultureInfo.CurrentCulture to de-DE and call InitiatedCheckout with 1.5. It should restore the invariant culture before the asserts, then confirm that both the AppsFlyer PRICE value and Singular's sng_attr_price read "1.5". A second case registers a null appsflyer_key resource, resets SingularSDK.initialized, builds a new DataAnalystManager, and asserts that Singular initialized.